The shared static helper class for tween animations has an unclear name, SyvoVia, that says nothing about what it does. Rename it to a descriptive name, TweenUtils, so callers can tell it holds tweening utilities. Every call site across the project must keep compiling and animating exactly as before.

Right now, code such as the reward card handler calls SyvoVia.LerpSpriteRendererColor to fade the clan sprite in to full alpha and back out to zero over 0.25 seconds. The class also provides MoveAnchoredX, MoveAnchoredY, AlphaText, LerpTextColor, Scale, and the MoveAnchor…ByWidth/Height helpers. Some of these return LeanTween descriptors and some return DOTween tweeners. The name SyvoVia is unclear to anyone reading a call site, so I'm renaming the class to TweenUtils. I'm doing a plain rename, not splitting the class into LeanTween and DOTween parts, because the goal is readability without any change in behavior.

The class keeps its static signatures. The internal self-reference in the OnTweenLong coroutine call also needs to use the new name. After the rename I will search the whole project for any remaining SyvoVia references, including ones in scene or prefab scripts. A successful compile is the real check here. A quick play-through of the reward reveal should show that the fade timings are unchanged.